The report tests can only check crosstab and detail values by searching the text listing of a rendered report. Substrings like "| Pagado" prove little about which column or row a value sits in. Tests need to assert the exact per-row values of a named field, either in a report's data item or in the report's own data source.

The test helper module has a function that turns a data source into a list of objects. Apart from that, tests rely on the text listing of the rendered report. So some assertions are loose. One example is "| Vencido" anywhere in the output, which cannot tell which table or row produced the value. I want a helper that takes the report, the name of a data item (or Nothing for the report itself), and a field name, and returns that field for every row as an array. Arrays compare element-wise with Assert.Equal, so one assertion pins both order and count.

I look up the item with Items.Find(name, True) and take the first match as a DataItem. The rows are anonymous types, so I read the field by reflection, by property name. A missing property would throw, which is acceptable in a test. That is why some reports rename anonymous-type members such as trabajo to vTrabajo and proceso to vTransferencia. The names the tests query must match the names the reports bind.